Removing one element from a DFGUI parent does too much. Calling Remove on a DFElement with one of its children empties the children of every child, not just the one being removed. Siblings lose their own sub-elements, and screens built from nested elements fall apart after any removal. Only the removed child and its subtree should be cleared. The siblings and their children should stay as they are. The control tests should also cover three related behaviours: a crop element drawn inside a parent, a second load of an asset bundle that is already loaded, and a blinking element that has been hidden.

The removal loop in DFElement walks over a copy of childs, made with ToArray so the list can be changed during the walk. For each entry it first calls child.Remove() and only then checks child.Equals(e) before taking e out of the list. Because the recursive Remove comes before the check, every child gets emptied, whichever one was asked for. The fix is to move child.Remove() inside the equality branch. The removed child still clears its own subtree, and the others are left alone. I don't want to drop the recursive call altogether, because the removed element should not keep hanging children.

The test needs a shape where the old behaviour is visible. I'll build a parent with two children, `crop` and `gone`, and give each of them a child of its own. After parent.Remove(gone), the parent's childs should be exactly `{ crop }`. `crop` should still have its single child, and `gone.childs` should be empty. The last check keeps the recursive clearing honest, so a fix that simply deleted the call would fail.

While the crop element is in hand, I'll hang it under a parent at (100, 100) instead of drawing it on its own. That also checks that the crop offset is added to the parent's position. With a local rect of (10, 20, 100, 50) and a horizontal crop from 0.25 to 0.75, the drawn width doubles to 200. The left edge moves back by a quarter of that, which gives (60, 120, 200, 50).

Two more gaps in the same test class are worth closing. The bundle test loads once and then loads again. I'll loop the second load twice, so a load that finds the bundle already present must still call the callback with a null error within one frame. Whether that path answers today still needs a look in the bundle code. For the blink element, after it has been drawn through its cycle, I'll call Show(false), draw once more, and assert that nothing was drawn. That pins down that a hidden element draws nothing even in the middle of a blink.